The spell-activation handler in UISpell is misspelled as "OnClickActiateSpell". The typo makes the method hard to search for and easy to mistype. Rename it to the correct spelling without changing how the spell button or the Q key behaves.

UISpell registers a private method named OnClickActiateSpell as the onClick listener of pointerButtonSpell when that button is not null. It also calls the same method directly when Input.GetKeyDown(KeyCode.Q) fires. The method checks that currentHero is not null and that its type is TypeStats.SkeletonObscure. The only problem is the misspelled name, which hurts readability and searchability. I am renaming it to OnClickActivateSpell and updating both call sites: the AddListener registration and the Q-key branch. That way the button and the shortcut still reach the same handler.

The method is private and wired up in code, not through a serialized UnityEvent in the inspector. So the rename probably does not break scene or prefab references. I still want to check the project for any string-based lookups, such as SendMessage or Invoke, that use the old name. Those would fail silently instead of failing at compile time. There is no new logic to test. A quick check that both clicking the button and pressing Q still trigger the spell for a SkeletonObscure hero is enough.